Patching the game is fragile. An interrupted or failed update can leave half-replaced files and a version marker that does not match what is on disk. A corrupt file can only be fixed by fetching a whole package. An update should take what the signed manifest asks for, in one step that can be rolled back. It should fix individual broken files and remove files the manifest retires, so players are never left with a broken install.

PatchJournal already holds Root, State and a list of PatchJournalEntry, but the entry needs enough data for recovery to undo a swap: whether the original existed, its size and hash, the new size and hash, and whether the step is a deletion. The transaction logic also needs a per-file description from the manifest (path, size, SHA-256, download URL) so it can check each file on disk and fetch only what fails. It needs a package description (URL, size, hash, type defaulting to "zip") for the bulk path. I'm adding these as plain mutable classes with empty-string defaults, like the rest of this models file, so System.Text.Json can round-trip the manifest and the journal without null handling. Alongside them go shapes for the launcher self-update (including the separate updater binary's URL, hash and size), news items, and the response of the server check the launcher calls. The new SoldaLio.Watchdog import is probably needed by something else in this file, and I still need to confirm that.

The install path in PatchTransaction uses these types. It skips required-file paths that ValidateRelative refuses, such as Play.exe, and leaves them to the self-update. It moves version.dat to the end so the version marker changes last. Tests should cover three cases. A package updates files, bumps the version and deletes retired files with no leftover prepare directories. Only the corrupt file goes through the download delegate. A failure midway through the swap leaves the original bytes in place.